Printing a profile window currently produces nothing: the page handler is empty, so no traces, file name or footer reach the page. Printing should put the profile onto the page in the window's palette. A test is needed to confirm the printed page looks right, and that needs profile test files whose samples can be chosen.

Today the test helper Gsf in the Profiles module writes a temp .gsf with a fixed number of traces of 64 samples. Every sample comes from Value(t, k), so each trace has the same built-in pattern. A print test needs something it can check on the page. Here the plan is half the traces at full scale and the rest at the negative, giving one sharp white-to-black edge at a known fraction of the width.

I'll add a Gsf overload that takes a Func(Of Integer, Integer, Short) for the sample plus an explicit markers array. The existing ParamArray version will just pass AddressOf Value to it, so current callers and their files stay the same. The new overload takes the markers as a plain array rather than a ParamArray after the delegate, so callers pass {}. This is simpler than adding a global flag to Value. A test should check that the page's dark run starts near 20/38 of the printable width and runs unbroken to the right margin.